In the upsert loop that syncs a DataTable into a table, the parameter list for each row is built by two identical long expressions, one for the UPDATE and one for the INSERT. Make this easier to read and maintain, while each command still gets its own parameter objects.

For every DataRow the loop runs updateSql with parameters p0..pN taken from the row's columns. If no row is affected, it runs insertSql with a second, identical parameter array. Both calls repeat the same columns.Select(...Parameter("p" & i, dr(c))...).ToArray() expression inline. This works, but a later edit to one copy can easily miss the other. The obvious shortcut is to build the array once per row and pass it to both commands. I won't do that, because a parameter object probably can't belong to two commands at once; the provider likely throws when one is added to a second command's collection.

So I'll define a small local function, built once before the loop, that takes a DataRow and returns a fresh parameter array. Each call site invokes it, so every command still gets new objects. I'll add a comment saying why, so no one "optimises" it into a shared array. Behaviour should stay exactly the same. A test should upsert a row that doesn't exist yet, so the insert path runs after an update that affects no rows. That pins down that the insert receives its own parameters and that the names and values still line up.